The test support code contains two identical helpers for creating a named child GameObject under a parent. One is on the GameTest base class and the other is private to the static Level helper. I want a single shared version that every test fixture uses, so the two copies can't drift apart.

Right now GameTest has a protected static Child(parent, name) that creates a GameObject and parents it. Level has a private static Child with the same body. Test classes like UpgradeTests, ShopTests, SpecialWeaponTests, AbilityTests, EquipmentTests, FollowerTests and SceneryTests all call the inherited GameTest one. I could keep the base-class version and have Level call into it, but Level is a static class used by the fixtures and doesn't derive from GameTest, and a protected member can't be reached from there. So the clean direction is to make Level.Child public, delete the GameTest copy and qualify every call site as Level.Child.

Behaviour doesn't change, since the bodies are identical. Any call site I miss will fail to compile, which makes the sweep easy to check. That includes the ones inside EngineHost.Build lambdas and in static helper methods such as Button and Held. The existing tests are the check here. They should compile and pass unchanged, with children still parented correctly under menus, prefabs, the player and the camera.